The menu test for the two store buttons checks only that each hardcoded store URL appears somewhere in the output. It should instead confirm that exactly two store links open, lite first and full second. That way it keeps passing if the package names change, and it catches duplicate or reordered links.

Right now the test captures console output while tapping the menu buttons. It then asserts that the output contains two literal strings, "OpenURL: market://details?id=com.welviro.ABD_lite" and the matching "_full" one. That ties the test to the exact package identifier. If the app id prefix changes elsewhere in the project, which the other changed files probably do, the test breaks even though the menu works. Containment checks also can't detect a third URL or the two appearing in the wrong order.

I'll split the captured output on newlines and keep the lines that start with the generic "OpenURL: market://details?id=" prefix. Then I'll assert there are exactly two of them, the first ending in "_lite" and the second in "_full". Trimming each line first matters, because console output may carry a trailing carriage return that would break EndsWith. The QuitRequested checks that follow stay as they are.